Video thumbnails in the preview list's large-icon view can come out broken or blank, or fail when the image list is rebuilt, for example after zooming with Ctrl+wheel. Thumbnails should stay correct and displayable for as long as they sit in the list.

Today ApplyVideoThumbnail decodes the cached bytes into a Bitmap built on a MemoryStream. It passes that same Bitmap to videos.LargeImageList.Images.Add and then disposes both the Bitmap and the stream when the using blocks end. The ImageList probably keeps a reference to the original Image rather than a full copy, at least until its handle exists. It also needs the originals again whenever it recreates the handle, which happens when ImageSize changes during zoom. At that point it touches a disposed bitmap. A GDI+ bitmap decoded from a stream also expects that stream to stay open.

I'll keep the decode inside the using blocks and add a new Bitmap(image) copy instead. The copy owns its own pixel data, does not depend on the stream, and the ImageList takes ownership of it. This is simpler than keeping streams alive or dropping the using blocks and leaking the stream. Thumbnails whose revision changed still leave their old entries in the list, as before. A test should load a thumbnail, switch to icon view, change the zoom so the list is rebuilt, and check that the entry's image can still be read or drawn without an exception.